In the scene alarm editor, clearing the hour or minute field, or typing something that isn't a number, raises an exception when the value is checked, and the field is left broken. Empty or non-numeric input should instead read as 0, then be clamped and shown as two digits like any other value.

CheckHour and CheckMin read their input field with int.Parse. The comment already says this throws on empty or non-numeric text. A user who deletes the digits to type a new time hits exactly that case, and the exception stops the check before the value is clamped and padded. The simplest fix is int.TryParse with the out variable declared inline. On failure it leaves the value at 0. The existing `< 0` branch and the rest of the clamping then run unchanged, so 0 comes out as "00". I'm not adding a separate branch that keeps the previous value: reading it as 0 is predictable and matches the lower bound.

TryParse also fails on numbers too large for an int. Those now become 0 rather than being clamped to the upper limit. That is acceptable but worth knowing. The comment above CheckHour needs rewording to describe the new behaviour. A test should empty the hour field, run the check, and expect "00" with no exception. It should do the same for the minute field, and for text like "ab".